A view's chart canvas ignores the highlight state of its visuals. A visual marked as highlighted is drawn in its own colours, exactly like the others, so a selected or emphasised item does not stand out. Highlighted visuals, and what they contain, should be drawn in the canvas's highlight colour.

Today the ChartContainer builds a ChartPainter on each paint and hands it the elements and overlays. ChartPainter walks the visuals recursively and takes each shape's colour from the shape itself, and DrawLine and DrawOutline are static. IsHighlighted is never consulted, and the container's HighlightColor never reaches the painter. I plan to give the painter a Highlight colour that the container sets before painting. While PaintVisual is inside a highlighted visual, it keeps an override colour. Child visuals inherit the override. The previous value is restored on the way out so siblings are not affected. Because the draw methods read this state, they can no longer be static. For outlines I only replace fill and stroke where they already exist, so a shape with no fill does not gain one. A missing Highlight keeps the visual's own colours. In the canvas test I set HighlightColor to blue, flag the red bar as highlighted, and check that the pixel turns blue.